The sea-lane text is built with a lambda passed to a name helper on the game node. The engine code needs to build without lambdas, LINQ, or similar newer language features. The text must still list the same sea-lane locations, in the same order.

SeaLaneBaseText currently calls gameNode.LocationNames with the lambda l => l.SeaLane > 0 and passes the result to ReportsMenu.JoinNames. Elsewhere in the engine I am removing lambdas, LINQ, auto-properties and object or collection initializers. The predicate overloads such as ShipsOfSide's test parameter are going away. That probably leaves this lambda-based call as something to replace here as well. I could write a named predicate method instead, but that still depends on a delegate-taking helper. I will build the list directly: take gameNode.GetLocationList(), walk each Location, and add l.name when SeaLane is greater than 0. The list order is preserved, so the joined text should match what LocationNames produced, though that is worth a look. This file then needs System.Collections.Generic and WPPXNA.Elements.

For the edge case, I guard against GetLocationList returning null. In that case an empty list goes to JoinNames, and whatever it returns for zero names still needs a check. A test should pin down three cases: the sea-lane text for a game with several sea-lane locations, for a game with one, and for a game with none.